Several admin project actions (deleting a project, restoring an archived one, toggling a project user's admin flag) run on a plain GET, so any link, prefetch or crawler can trigger them. They should only run on a form POST, and a GET should change nothing. The artist info section routes also need to be limited to profiles that belong to the project in the URL. A project admin must not be able to add, edit or remove sections on another project's artist through their own project's routes. The login page also needs checking. When its returnUrl points to an admin project page, it should still show that project's login wording, and a malformed project id should not break the page.

Right now the admin tests reach delete, restore and toggle-admin with `admin.Get`, so these endpoints change data on GET. The test also expects deleting a project that is not archived to return InternalServerError. The guard that makes this happen is probably a First-style lookup that throws. I want to keep that outcome but reach it through POST, so the only thing that changes is the verb, not the guard. After the project is archived, the test will GET the delete URL, expect MethodNotAllowed, and then confirm with `Load(copy.ProjectId)` that the project still exists. Only after that does a real POST delete it and redirect to `/admin?showArchived=true`.

The `Post` helper takes a third argument, which is the page the form lives on. It is probably used to pick up the form token. For the delete after archiving I give `/admin?showArchived=true`, for restore the same, and for the earlier failing delete `/admin`. For toggle-admin I build the user view path once and reuse it, both as the target prefix and as the form page. The user tests elsewhere also switch toggle-admin to POST, so the controller attribute changes once and both suites follow it.

For the artist info sections, the controller checks `HasAccess(projectId)`. The add route never checks that `artistProfileId` belongs to that project, and the edit lookups filter only by profile id and section id. A project admin could point their own project id at someone else's profile. The fix in the controller is to require the profile's `ProjectId` to match: an existence check on add, and `a.ArtistProfile.ProjectId == projectId` in the lookups. I prefer this to checking access on the profile's own project, because the URL's project is what `HasAccess` already authorises. To test it, I create an `ArtistProfile` with one section titled "Theirs" in the anonymous-stream project. Then, signed in as the project admin, I try add, edit and remove through the first project's `edit` URL. I do not assert the status of each attempt. Some redirect to no-access and some may throw, and I care about the final state. That state is a single section on that profile, still titled "Theirs". Using `Single` also catches a stray "Mine" row being added.

The remove route is still reached with GET in this test. I leave it as it is, because moving it to POST belongs with its views and is not part of this test.

For the login page, the existing test shows project-specific content for a `/stream/{key}` returnUrl. An admin project URL with a query string such as `?tab=users`, URL-encoded, should also show that project's "Members only" login text. A returnUrl like `/admin/project/abc` must still render the login form and not fail parsing the id. Asserting `<form` is enough to pin down that fallback without depending on the default wording.

Other pieces need a look alongside this. The admin views have to render these actions as forms, not links. The artist profile delete should reset the project cache. Model binding on the edit posts should be limited to the editable fields. Those changes belong in the controller and views. The tests here only fix the external behaviour: verb, status, and what remains in the database.